The backup window cannot tell when a backup run is in progress or how it ended. IsBusy reports the opposite of what it should: once a synchronizer is attached it always says "not busy". Nothing records the result of a finished run, so the status, errors and scheduled-or-manual flag stay stale, and the "synchronizing" flag is never cleared. Performance messages go nowhere. The settings and activation enums have also been renamed, so this class must follow the new names to build. The main window needs a correct busy state and each run's outcome.

Today IsBusy checks `If MainSynchronizer IsNot Nothing Then Return False`, so the condition is inverted. With a synchronizer attached, which is the normal case now that the main window takes it from MainSynchronizer, IsBusy is always False. Only when there is no synchronizer does it fall through to Synchronizing. The intended rule is the reverse: no synchronizer means nothing can be running, so return False; otherwise report Synchronizing. I will also test the backing field _mainSynchronizer directly instead of going through the property getter. The meaning is the same, and it matches how the rest of the class already uses the field.

The bigger gap is that nothing listens for the end of a run. The synchronizer's Synchronize now sets FTSyncCommon.Synchronizing to True, starts a BackgroundWorker, and raises SyncCompleted with a ConvertResult and an FTSyncErrors. Nothing in this class handles that event, so SyncStatus, SyncErrors, SyncScheduledResult and SyncResultRecieved never change, and Synchronizing stays True forever. Once IsBusy is fixed, that stuck flag would make the app look permanently busy. I want one handler on _mainSynchronizer.SyncCompleted that copies result.SyncStatus and the errors, records whether the run was scheduled, sets SyncResultRecieved, and clears Synchronizing. A `Handles` clause fits better than AddHandler in the property setter. It rewires automatically when the setter assigns a new instance, and it cannot leave a stale subscription behind. That only works if _mainSynchronizer is declared WithEvents, so I need to check its declaration.

For the scheduled flag I read FTMainSync._scheduledSync. Synchronize sets it before the worker starts. Reading it at type level from here only compiles if it is Shared and at least Friend, so that needs a look too. If it is an instance field, the handler has to read it through _mainSynchronizer instead. Threading is the other point to watch. If SyncCompleted is raised from the worker's completion callback, it probably arrives on the thread that started the run, usually the UI thread. If it is raised from DoWork instead, these shared flags are written from a worker thread, and the window's timer should not assume otherwise. Clearing Synchronizing last means a reader that sees "not busy" also sees the new result.

PerformanceOutput is an empty Shared sub, so every timing message sent to it is discarded. I will route it to FTLog.Debug. That keeps it out of normal logs while making it available when debug logging is on.

The rest is following renames made in other files. Settings members are now ActivationCode and FailuresLimit, replacing ActCode and ErrLimit. Activation results are now Activated, Trial, TrialExpired and Disabled. The activation error members now include TrialEnabled, WrongActivationCode, ActivationLimitExceeded, NotInitializedError and OperationOK. These are purely name changes. Each branch keeps its mapping, so, for example, the error-description lookup still returns the same resource strings for the corresponding cases. I should search the project for any remaining uses of the old names, including strings built with ToString that may be persisted. Settings stored under the old key text may not load under the new names.

Tests should pin down four things. IsBusy is False with no synchronizer, and with a synchronizer it equals Synchronizing. After SyncCompleted fires, SyncStatus matches the result, SyncErrors is the passed object, SyncResultRecieved is True and Synchronizing is False. A scheduled run sets SyncScheduledResult to True and a manual run sets it to False. PerformanceOutput writes a debug entry.